A ring beam sitting on top of a strip foundation cannot currently be built from the strip itself. Its outward extension and the project work it needs for looking up named crossings have to be supplied some other way. This should be possible from the strip part, and a strip should be able to get independent copies of the ring beam, for example one for each end.

clsCakeQL_WN already maps join texts onto the keys "L", "T", "Join" and "Doc", and it depends on m_work to resolve named crossings and on m_L_Out for the outward reach. Today there is no way to fill these from a strip foundation (clsTJ). The new strip-end logic in clsCorbeling handles corners, tees and isolated footings, and it needs a ring beam that knows the strip's work and L_Out. I plan to add a constructor that takes the clsTJ, reads Work directly and parses the "L_Out" parameter through clsPub.ToInt. A missing or empty value probably comes through as 0.

I also want a Clone based on MemberwiseClone. That gives a shallow copy, so value fields such as m_L_Out become independent, while reference members like the work are still shared. This is acceptable because the work is project-wide. One thing still needs checking: whether the class holds any mutable collections that would then be shared between copies by mistake. A test should confirm that L_Out is read from the strip's parameters, that crossing lookups go through p_TJ.Work, and that changing one clone's value fields leaves the other unchanged.